The static coin-saving callback on the watch-video component names its parameter `list`, which says nothing about what it holds. Its doc comment repeats that vague name. The parameter and the comment should clearly say that it takes reward offers, so readers and callers understand it, with no change in behaviour.

Right now `CallbackToSaveCoins` takes a `List<OfferData>` named `list` and loops over it, acting on each offer whose `Amount` is greater than zero. Later it calls `UserSettings.Instance.Synchronize()`, and only when that returns `E_NO_ERROR` does it pass the same collection to `Ads.Instance.SpendRewardCoins`. The name `list` just repeats the type and hides the meaning, so I'm renaming it to describe the offers.

Every use inside the method has to move together: the doc comment's "must not be null" note, the `foreach`, and the `SpendRewardCoins` argument further down. If any reference is missed it won't compile. Worse, if some static member called `list` happens to be in scope, a missed reference could quietly bind to it. I still need to check for that, and to search callers for a named argument `list:`, which would break after the rename. A test should confirm that behaviour is unchanged: only positive-amount offers are handled, and `SpendRewardCoins` gets the same collection only when the save succeeds.